Several UI test classes each carry their own private copy of the same helpers: a routine that seeds customer N001 with a flat 1,200,000 loan, and a routine that presses Enter in a box by calling the form's KeyDown handler. The copies have drifted, and InstalmentTests even inlines the reflection call. The shared test base should hold one version of each, so fixtures and key handling stay consistent across test classes.

Right now InstalmentTests has a private Pinjaman(Bulan) that inserts Budi into TBLNasabah and a 12-month loan of 1,200,000 at 2% into PIUTANG_B_Nasabah, with Realisasi set Bulan months before today. Its Angsuran helper presses Enter in txtNo_Rek by looking up txtNo_Rek_KeyDown through reflection inline. FormsTests has an identical Pinjaman. FormsTests, JournalProcessTests and LoanViewsTests each hold a private shared Enter(f, Box). OverdraftTests has a richer Enter that also takes an optional Text and writes it into the box, found with Controls.Find, before invoking the handler. So the same fixture and the same keystroke simulation live in several places, in slightly different shapes.

I'll move Pinjaman into TestBase as a Protected Sub, since it calls the instance method Exec. I'll move Enter there as Protected Shared, taking the OverdraftTests signature because it is a superset: when Text is Nothing, it behaves exactly like the two-argument copies. Then every private copy is deleted, and the inline reflection in Angsuran becomes Enter(f, "txtNo_Rek"). The text is still set on the line before, so the behaviour stays the same. One point still needs a look: any other test class that declares its own Enter or Pinjaman would shadow the base member, so I'll search for that. No new test is needed. The existing instalment, forms, journal, overdraft and loan-view tests should pass unchanged, and that proves the shared helpers match the old ones.